The workshop's monster skins and sounds sections have no test that checks how their categories are labelled. Each section should show its current category as a number and a name from the message table. Monster skins start at the first of fourteen kinds and wrap left to the last. Sounds start with the hero, then go through the same kinds. A regression test should pin this down so the labels don't drift.

Only this test file changes, so the labelling is probably already implemented, and what's missing is coverage. I want to navigate the workshop the way a player would. I open the root menu, go down and confirm into the workshop main, then go down again and confirm into the monster section. From there I check that the UI_WorkshopMonster at index 1 under UI_WorkshopMain is active. WorkshopHelp.modKind should be 20, and txtCategory should read "1.低级灵虚". Pressing left at the first entry should wrap to the last kind. That should give modKind 33, which is 20 plus thirteen and covers the fourteen kinds, with the label "14.小鲤". Covering the wrap is important because off-by-one bounds on the kind range are the likely failure.

Next I press escape once, held for 2 frames, back to the list, go down one more entry and confirm into sounds. The section appears to reuse the same monster UI object, since I read txtCategory from the same instance, but I should verify that this holds. Sounds should begin at modKind 49, labelled "1.主角音效". Pressing right should give "2.低级灵虚音效", which shows that the hero comes first and the monster kinds follow. I'll finish by asserting that no exceptions were logged. The Press counts, such as Return with 3 frames, follow the pattern of the neighbouring tests.